The world-sync tests only cover messages that carry a single entry. When one WorldSyncMessage carries several entries, such as an interact and a checkpoint pickup together, every entry should be relayed to the other players with the sender's id. A test should pin this down so it cannot silently regress.

The existing test drives single-entry syncs through the Sync helper. It then checks that the other client receives the entry with the player's id in ids[0] and that the controller's checkpoint updates. What it never exercises is a client message whose parallel arrays (times, rows, columns, syncKinds, syncValues) hold more than one entry. If the server only stamped the first entry with the sender's id, or relayed only part of the batch, nothing would catch it.

So I send one raw WorldSyncMessage straight from player.Client with two entries: an Interact at 497,503 and a PickupCheckpoint at 497,500. Building the message by hand is simpler than extending the Sync helper, which sends one entry at a time. On the other client I wait for a relayed message with exactly two syncKinds. I assert that its ids equal the player's id twice, which pins both the count and the per-entry attribution. Filtering on the length keeps unrelated single-entry syncs from satisfying the wait. Probably the server-side relay needs a look too, to confirm it copies ids for every entry.